The RPC guard cannot name incoming RPCs that Photon sends by list index instead of by method name. It casts the boxed index to a short, but the index arrives as a byte, so the unboxing throws. The guard should resolve these RPCs to their method names.

At present MethodName checks for KeyRpcIndex in the RPC hashtable and unboxes the value with a short cast. That assumes the index is boxed as a short. The comments on the keys say the same. Photon actually puts a byte there. Unboxing a boxed byte straight to short throws an InvalidCastException, so any RPC that uses the compact index form fails at the name lookup rather than resolving to a name. I want to read the value with System.Convert.ToInt32. That accepts a byte and still works if some path ever sends a short or an int. A plain byte cast would fix today's case but would move the fragility rather than remove it. I also need to update the three comments that say "short".

The bounds check stays the same. An index below zero or at or past RpcList.Count gives null, and ShouldDrop then passes the RPC on. A test should build a hashtable whose index is a boxed byte and check that it maps to the matching RpcList entry. A second test should check that an index past the end of the list gives null.